The skill config loader parses its float columns with the machine's current culture. On a device whose locale uses a comma as the decimal separator, values in the skill table such as CD, Prob, the hurt coefficients, SuckBlood, HurtSelf, ApdHit, X, SuckEngry and PlayTime are misread or throw when the table is loaded. The config files are written with a dot as the decimal separator, so every player should get the same numbers whatever their locale. The other config item classes that read floats have the same problem and need the same treatment.

In SkillConfigItem.Init, the float fields are read through two different calls. CD, Prob, ApdHit and X go through Convert.ToSingle. HurtCoefficient1–3, SuckBlood, HurtSelf, SuckEngry and PlayTime go through float.Parse. Neither call is given a format provider, so both use the thread's current culture. The existing comment says so directly: both "follow the current culture's decimal separator." The tables use a dot. Under a locale like German or French, "0.5" is therefore either rejected or taken as a group separator and read as a much larger number. That quietly corrupts the balance numbers or breaks loading.

The fix is to pass CultureInfo.InvariantCulture to each of these float calls, which means this file needs a using for System.Globalization. I could set the thread or app culture globally at startup instead, but that also changes how UI text and dates format. It would also leave the parsing correct only as long as startup code runs first. Passing the provider at each call keeps the behaviour local and explicit.

I keep the split between Convert.ToSingle and float.Parse as it is. The comment notes that float.Parse throws on a null cell while Convert.ToSingle returns 0. Swapping one call for the other would change that behaviour, which is a separate matter from this fix. I only update the comment's wording about the separator, because its claims about null and empty cells stay true. The Convert.ToInt32 calls are left alone, since integers in these cells carry no decimal separator. The same edit has to go into the buff, guide-step, trap, building, equipment and model config items, including their Convert.ToDouble fields, and their doc comments that mention the current culture need updating too.

A test should load a skill row with values like "0.5" and "1.25" while CultureInfo.CurrentCulture is set to a comma-decimal culture such as de-DE. It should assert that the exact float values come back. It should also check that an empty hurt-coefficient cell still throws, just as it did before.